When a device reports a minimum dim level, the initialized DALI view model's MinLevel starts at the raw light-level percentage instead of its arc-power equivalent. That value sits outside MinLevel's own limits. Initialization should leave MinLevel at a valid arc-power value within those limits.

The initializer converts properties.MinimumDimLevel with Utility.Dali.LightLevelToArcPower and sets the result as MinLevel.Min. It sets MinLevel.Max to the current MaxLevel value. But it then assigns MinLevel.Value straight from properties.MinimumDimLevel, which is a light level and not an arc power. MinimumDimLevel and the Min bound are in different units, so the starting value can fall below the floor just set. The nearby comment claims the ordering makes the assignment get checked, but that ordering does not fix the unit mismatch.

I could call LightLevelToArcPower a second time. Taking model.MinLevel.Min directly is simpler, and it gives exactly the bound the model is checked against. I'll rewrite the comment to match. The step after this, which raises the max level's floor only once the min level is settled, still reads MinLevel, so it should now get the arc-power value. I need to confirm that.

A test should initialize with a minimum dim level such as 3 and check two things. MinLevel.Value must equal MinLevel.Min, and it must lie within Min..Max. I'd also check MaxLevel's floor afterwards.